The hole-alignment code uses a local called `minY` in both the row-alignment and column-alignment loops. In the column case it actually holds an X coordinate, and a comment has to apologise for that. In the row case it is not a minimum at all. Rename these locals so each name matches what it stores, with no change in behaviour.

In both loops the code takes the first element of each group, `tem[i][0]`, as the reference. It then moves every later entity in that group onto the reference's coordinate. In the row loop, `minY` is just `start.centerPt.Y`, the first point's Y. Nothing here computes a minimum, so the name hints at logic that does not exist. Any minimum would have to come from the ordering of `tem`, which still needs a look. In the column loop, `minY` holds `start.centerPt.X`, and the comment admits the mismatch. I'll call them `rowY` and `columnX`, which say what they are used for, and drop the now-redundant comment.

I'm keeping the first-element reference rather than computing a true min or average. That would change where the holes end up, and this is only a naming cleanup. The `Move` calls keep the same arguments apart from the variable name, so behaviour is identical. Both locals are scoped inside their loops, so nothing else needs updating. Any existing alignment test should still pass unchanged. It could check that the later entities in a group take the first entity's Y for rows and X for columns.